Loading a saved command list from an INI-style file fails when the file uses bare line-feed line ends or names the same key twice. Such files should load: LF-only lines should parse correctly, and when a key repeats, the first value should count.

Today the parser finds the `=` separator and then looks for the line end only at `'\r'`. After handling a line, it skips two characters with `ep + 2`, which assumes CRLF. With LF-only text there is no `'\r'`, so the value runs on to the end of the data. If a `'\r'` does turn up later, skipping two characters eats real content. Separately, `sec.Section.Add(key, val)` throws on a duplicate key. That lands in the catch, which probably ends or corrupts the load.

I'll search for either `'\r'` or `'\n'` and advance by one character only. For CRLF, the leftover `'\n'` probably gets skipped as a blank or whitespace line, but I still need to check how the key is trimmed so it doesn't start with a newline. For duplicates, I add the key only when it isn't already present, so the first value wins, rather than overwriting. A test should load an LF-only file with a repeated `cmd0`. It should expect the first command, the following command, and a Config value such as Delay read correctly.